The review/test coroutines that exercise oil and summons compare kinds with bare integers. `x.kind==0` stands for an oil patch. `kind==1`, `kind==2` and `kind==3` mean Gamabunta, Gamakichi and Gamaken, and `SummonActor.Spawn(actor,1,...)` spawns Bunta. Readers have to keep the mapping in their heads, and comments like "one kind-2 summon" exist only to explain it. A renumbering would silently break these checks. The checks and spawns should name the kind they mean, matching the gameplay code, so that the intent is readable and any kind mismatch fails to compile instead of passing the wrong value.

Right now the review coroutine in this file uses integer literals everywhere a kind matters. `OilSystem.Actors.Count(x=>x&&x.kind==0)` counts oil patches. The Kichi recast check counts summons with `kind==2` owned by the actor. The Prepare cleanup destroys every `SummonActor` with `kind==3`. The two Bunta spawns for the side and ramp reviews call `SummonActor.Spawn(actor,1,...)`. None of these values says what it means. The only hint is a comment such as "leaving one kind-2 summon owned by the actor".

The root need is that kind identity lives as magic numbers spread across several test files and the gameplay code. `SummonOwner.Bunta()` also spawns with a literal `1`. I am giving the kinds names: `SummonKind` with `Bunta`, `Gamakichi` and `Gamaken`, and `OilSystem.Kind` with `Patch`. The fields `SummonActor.kind` and `OilActor.kind` become those types, and `Spawn` takes a `SummonKind`. Once that is done, every caller has to be updated, or it will not compile if the enums are not implicitly convertible from int. That is exactly the safety I want.

I considered a lighter option: named integer constants, for example a static class holding `const int Bunta=1`. That keeps the existing integer fields and comparisons, but a stray `kind==3` would still compile, so the missed call sites would stay hidden. Real enums make the compiler find every site that uses a nonzero literal, since in C# a constant 0 still converts implicitly to any enum. They also let the gameplay code and these checks share one source of truth. The numeric values have to stay the same as today (Bunta 1, Gamakichi 2, Gamaken 3, Patch 0). That matters if kinds are serialized over the network or compared anywhere else I have not yet converted, and I still need to look at the networking code to confirm.

In this file the edits are mechanical. `kind==0` on oil actors becomes `OilSystem.Kind.Patch`, in both the elevated air-hit deposit count and the 48-patch particle query. The Kichi recast count uses `SummonKind.Gamakichi`. Both Gamaken cleanup loops use `SummonKind.Gamaken`. The two Bunta spawns pass `SummonKind.Bunta`. The same substitutions are needed in the other review files, in the guard expiry check, the guard spawn, the fire-target particle queries and the Bunta spawns, and in `SummonOwner.Bunta()`. Other `Spawn` call sites for Kichi and Gamaken, and any switch on kind inside `SummonActor` or `OilSystem`, probably need the same treatment. I will let the compiler list them.

There are edge cases to check. Any place that casts kind to or from int, such as a SyncVar, custom serialization, or an array indexed by kind, needs an explicit cast after this. I should check whether `SummonActor`'s `OnSerialize`/`OnDeserialize` writes kind as an int and update it with explicit casts so the wire format stays unchanged. Comments that say "Kind 3" or "kind-0 oil actor" become partly redundant. I can leave them, since they still describe the same values, or tidy them later.

Behaviour should be identical, so the existing checks are the test. `Oil_ActualAirHitOneDeposit`, `Kichi_RecastOneOwner`, `Fire48_FinalBounded` (48*40 max particles), `Guard_Expires`, `ElevatedOil_OnePatch` and the Bunta reviews should all pass exactly as before. If any of them changes result, the enum values are wrong or a serialization cast was missed.